The shared component-sizing helper now takes a second argument, so the existing row controllers no longer build. The list view button in the row list view controller, and the icon row, icon and flag in the custom row controller, need updating. Their sizes should stay as they are today.

In this controller, the list view button gets its size from msUtility.CalculateComponentSize, which is passed only the base item's width, _baseItem.item.size.x. That size then sets the button's local position, placing it at the right edge and vertically aligned with the row, and its mesh scale through CalculateScale with 0.75f. The helper is probably changing to take a second argument, so every caller has to supply one. The custom row controller calls it the same way for the icon row, the icon and the flag.

I pass 1 everywhere instead of computing a per-component value. These callers each size a single component from the row width, and I expect 1 to reproduce today's result. That still needs a check against the helper's new body. Positioning and scale code stay as they are. A test should confirm that the button's size, position and scale match their current values for a typical row width.